In OnScreenMessageManager, several places pack two statements onto a single line. They store a coroutine handle and start it on the same line, or they place two guarded StopCoroutine calls side by side. This is easy to misread, and someone could take one of them for part of an if. Each statement should sit on its own line, and behaviour must not change.

Right now RaceStart assigns raceCR and calls StartCoroutine on the same line. RaceStartCR does the same with countdownCR and its yield return StartCoroutine. In the restart path there are two single-line ifs side by side, one stopping raceCR and one stopping countdownCR. The last case worries me most. At a glance, the second StopCoroutine could look like it depends on the first condition, when it is actually a separate statement with its own null check. That is exactly how a future edit could add braces wrongly or drop one of the stops.

I'm only splitting each pair onto its own line, with no braces and no logic changes. Wrapping the ifs in braces or pulling the start and stop logic into helpers would be a bigger edit than this cleanup needs. Statement order and the null guards stay the same. StartRaceIE still runs after both stops, so the one-frame-later restart still behaves the same. Nothing new needs testing. At most, an existing check that restarting a race mid-countdown stops both coroutines should keep passing.